The HQ.App maintenance tool no longer compiles against the current shared library. The payroll account-entry type enum, the contract type enum and the email manager's start call have all changed, and this file still uses the old names and signature. The tool needs to build again with the same behaviour: the payroll query, the contract-type filter on shifts and the email manager test.

This file still passes `PayrollData.EAcctEntryType.eNormalPay` as the `@Type` parameter of the payroll query. The library now exposes `Payroll.EAcctEntryType.ePayroll` instead. The export code elsewhere already switches to that same value. The shift filter compares `ContractType` to `Contract.EContractType.eRegular`, which no longer exists. `TestEmailManager` calls `EmailManager.Start(inConnMgr)` twice, but `Start` now also wants a logger, so I pass `Logger.gLogger` at both calls. That is the global logger, and the test harness has no logger of its own.

The contract-type mapping is the part I am least sure of. Other code in this change uses `eSecurity` where it used to use `eNormal`, and I am following that pattern. But the comment above the check says it keeps regular employees and filters out security. So before I settle on it, I need to check in the library that `eSecurity` really is the member the old regular value maps to. If it isn't, the comment or the constant is wrong. I also want to confirm that `ePayroll` has the same stored value as the old normal-pay type, or the query will quietly return different rows. A useful test runs the aggregation over a known date window and compares the employee totals against the old results.